The getter that builds and caches the DAL.TableInfo for SnappMarket item sync keeps the object it is filling in a local called `temp`. That name says nothing about what the object is, in a long block that sets the read view, the save table, about two dozen column definitions, the primary key and the version column. Reviewers have to scroll back to see what `temp` holds. Please give the local a name that says what it is, so the mapping reads clearly. The read view, save table, columns, sizes, directions and caching must behave exactly as they do now.

The getter returns `_tableInfo` if it is already set. Otherwise it creates a new `DAL.TableInfo` in a local named `temp` and fills it in. It sets `ReadFromDBObject` to the view `POS.[vwSnappMarketItemSync]` and `SaveToDBObject` to `POS.[SnappMarketItemSync]`. It then adds one `DBColumnInfo` after another to `ColumnInfos`, and between the adds it sets `PKColumn` and `VersionColumn`. At the end it stores the object in `_tableInfo` and returns it. `temp` shows up on about half the lines of that block, mostly at the end of the one-line statement that also sets the visibility flags.

Nothing here is broken. The problem is readability. The block carries several comments meant for a reader about to edit it: which columns must exist in the view and which in the table, how the NVarChar sizes must track the database, what the directions mean on save, the `PKColumn` pairing with the identity column, and the spelling pairing on the `SnappIsAvtice` entry. Those comments all describe the table info object. A name like `temp` works against them, because it suggests a scratch value rather than the object being described. Calling it `tableInfo` makes each `tableInfo.ColumnInfos.Add(dci)` and `tableInfo.PKColumn = ...` read as what it is.

I considered dropping the local and building straight into `_tableInfo`. I reject that because it publishes a half-built object to the cache field before it is complete, which changes behaviour if anything reads the field mid-build. Keeping a local and assigning the cache once at the end preserves the current order exactly. I also considered tidying the one-line statements or reworking column definitions that look questionable, such as `Price` declared as `SqlDbType.Char`. That would change how the data layer treats those columns, and it belongs in a separate, deliberate change. The `dci` local stays as it is.

The main edge case is naming. C# is case-sensitive, so a local `tableInfo` does not clash with the type `DAL.TableInfo` or with a property probably named `TableInfo`. Still, I should check that no field, parameter or other local in this scope is already named `tableInfo`, since that would shadow or fail to compile. I also need to catch every occurrence of `temp`. That includes the final `_tableInfo = temp;` and `return temp;`, because one missed use would either fail to build or, if some other `temp` were in scope, silently bind to the wrong thing. A scoped rename in the IDE is the reliable way to do this. I then read through the getter to confirm no `temp` is left.

Nothing outside this getter should need to change, since the local is private to the block. Callers see the same property and the same cached instance. The comments refer to the object only by its role, not by the variable name, so they stay accurate.

A test should pin down that behaviour is identical. On first access the returned object should have the same read and save objects, `PKColumn` equal to `SnappMarketItemSyncID`, `VersionColumn` equal to `Version`, and the same number and order of column infos. The names, sizes, directions and types should match, for example 250 and 512 for the NVarChar columns. A second access should return the same instance, which confirms the cache assignment still happens. If a snapshot of the column list already exists in the tests, it should pass unchanged.